The medal view and the training screen call into the shared UI and particle helpers with arguments that no longer match those helpers. The project probably fails to build because of it. These callers need to line up again so the medal burst and the training progress bar work.

In the medal view, Particles.Play is called with a named argument `component:"particles4"`. The Particles.Play signature takes `layer` (string) and `overrideLayer`, so `component` names nothing and the call does not compile. The intent is clearly to draw the completion burst on the "particles4" layer, so I pass it as `layer:` and leave `overrideLayer` at its default. Other callers of the shared helpers are being moved to the current parameter names at the same time, such as `loop` and `onEnd` on the animation Play.

In the training screen, both Score and StartTraining call progressBar.Set with only progress.Progress. The bar probably needs a maximum to work out its fill, so I pass ProgressManager.ProgressMax in both places rather than hardcoding a number; that keeps a single source for the cap. I still need to check that the progress bar's Set takes this two-argument form. A compile check is the main test, along with seeing the bar fill correctly at start and after each score, and the particles appearing on the intended layer.